The solution still imports the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. Those packages are outdated, and their newer releases moved the types into different namespaces. Every file that uses the container or the service locator, including this payroll view, needs to compile against the current packages.

This payroll view file brings in the container and locator types through `using Microsoft.Practices.Unity` and `using Microsoft.Practices.ServiceLocation`, inside its namespace block. The newer Unity and CommonServiceLocator packages publish the same kinds of types under the `Unity` and `CommonServiceLocator` namespaces. Once the package references move, the old usings stop resolving. The fix is to point each using at the new namespace and leave the code bodies alone. I'd rather do that than add aliases or compatibility shims, because the type names themselves seem to carry over.

The same swap has to happen in every file that uses these types. That includes one that reaches Unity through an `extern alias Beta`, which should become `Beta::Unity`. I still need to check whether any API calls in this file changed signature between the package versions, such as resolve or registration extension methods. The real test is a clean build with the new packages, plus a quick check that views resolving their view models through `ServiceLocator` still work at runtime.